The feed list screen has two problems. First, if the fragment's view has been destroyed but the fragment itself stays alive, for example on a back stack, and the system then saves instance state, the app crashes instead of keeping the selected feed item. Second, each time the options menu is recreated, another notifications-changed handler is added, so updates fire more than once and pile up. The selection should survive these lifecycle paths, and notification updates should reach the menu exactly once.

Right now OnSaveInstanceState casts _FeedListView.Adapter straight to FeedListItemAdapter and reads SelectionId. OnDestroyView sets that adapter to null before disposing the tracked views. When the fragment outlives its view, for example on the back stack, and state is saved later, the cast yields null and SelectionId throws. The comment there says the adapter is always set, and that is not true once OnDestroyView has cleared it.

I want to capture the selection in OnDestroyView, just before the adapter is detached, and keep it in a new field initialised to -1. The save path then uses a soft cast and falls back to that field when the adapter is gone. I prefer this to skipping the write, which would lose the user's selection on the next OnCreateView. I also prefer it to leaving the adapter attached, because the ordering comment requires detaching before the tracker disposes its views. The -1 default matches the "no selection" value that OnCreateView already restores. The cast in OnDestroyView stays a hard cast, since at that point the adapter should still be the one OnCreateView set.

For the menu, OnCreateOptionsMenu adds a NotificationsChanged handler on every creation, and OnDestroyOptionsMenu is probably not called before each recreate. Removing the handler just before adding it is harmless when nothing was subscribed and keeps the count at one. The comment needs updating to match. Tests should cover saving state after OnDestroyView and check that the earlier SelectionId is written. They should also recreate the menu twice and check that a single notification change invokes the handler once.